The event registration and removal code casts the result of every delegate combine or remove back to the specific callback type, even though the value is only stored in the event table. These casts clutter the code and probably raise redundant-cast warnings. I want them gone, with the way handlers are added, removed and invoked left unchanged.

Right now, when a handler is added to the non-generic or the generic channel, the code runs System.Delegate.Combine on the existing entry and the handler. It then casts the result to Callback or Callback<T> before writing it back into eventTable. Removal does the same with System.Delegate.Remove, and if the entry becomes null it is dropped from the table. For the casts to be redundant, eventTable's value type must accept a plain Delegate. I'll confirm that before dropping them. If it does, the cast only adds a runtime type check on a value that goes straight back into a Delegate slot, so removing it changes nothing about what gets stored.

I'm keeping the null check and the eventTable.Remove call as they are. Remove still returns null when the last handler is removed, so the existing comment about Invoke finding no entry rather than a null one still holds. The typed cast still has to happen wherever the stored delegate is read and invoked, so I need to check that the invoke paths cast or pattern-match correctly. A test should add several handlers, remove them one by one, and check two things: each remaining handler still fires, and the key disappears once the chain is empty.